The fence rendering and damage-sharing code reads game state through members whose names say nothing about what they hold: the tile grid, the shared random source, the particle system, the session clock, a building's alive and active checks, its group number and its centre point. The session, building and camera types have now been given descriptive names for these, so this code no longer lines up with them. It needs to use those names, so that it builds and so that a reader can follow how fence regions are grouped, drawn and damaged. Behaviour must not change.

This code reads several members whose names tell me nothing. It takes the tile grid from session.hja, random numbers from session.hhk, the particle system from session.d(), elapsed time from session.D(), the texture source from session.hiv and the buildings map from session.hmr. On each building it calls W() to ask whether the tile counts toward a fence, p() for the active state, lqo for the grouping key, lqp for the number in the floating text, ah() for a screen position and A(share, attacker) to apply damage. It also calls OrbitCamera.Frustum() as a method. The logic is sound. The problem is that a reader has to already know what each letter means.

The session, building and camera types now expose these members under real names: Grid, random, GetParticleSystem(), GetElapsedTime(), textures, BuildingsByCell, HasHealth(), CanAct(), Group, CurrentIndex, GetCenter() and TakeDamage(). The camera frustum is now a property rather than a method. Other code is moving the same way; the ambient effects code, for example, now reads Grid, levelLoaded and GetElapsedTime(). This file has to follow, or it stops building. I am matching names that already exist elsewhere, not inventing new ones here.

I am deliberately leaving alone the members that have no new name yet: Grid.B() for tile size, Grid.kam for the tile array, session.I(), AutoBuilder.D(), textures.A() and the StringTable calls. Guessing names for those in this file would mean changing their owning types, and that belongs in a separate effort. A mechanical one-to-one substitution keeps the work easy to check.

The main risk is a change in behaviour. Each substitution must point at the same member it replaces, so the thing to confirm is each mapping, not the surrounding logic. W() becomes HasHealth() everywhere it is used. That covers the region flood fill, the snapshot check, the live-tile count and the damage loop. p() becomes CanAct(), and lqo becomes Group in four places: the snapshot field, the comparison with the previous snapshot, the neighbour match and the AutoBuilder.D hot check. The order of draws from the random source has to stay the same. The spark roll, lerp position, tint roll, velocity, lifetime and size still draw in that order, so spark patterns do not shift. The null checks on the session and on the texture source keep their shape, with only the member names changed. The NaN-based first-frame logic around lastFrameTime does not touch any renamed member.

One detail needs care. Frustum changes from a call to a property access, so I must drop the parentheses rather than keep them. If the property returns a fresh BoundingFrustum on each read, that is no worse than the old call. Whether it is cached is worth a quick look in the camera type, but it does not change the result of the culling test. I also need to make sure every other caller of these members across the project is updated at the same time, because any missed caller will fail to build.

For verification, the project building cleanly is the first check. Beyond that, a test should pin down the behaviour that depends most on the renamed members. Orthogonally adjacent buildings with equal Group and HasHealth() true should form one region, and adjacent buildings with different Group values should form separate regions. Damage should be split only among tiles whose HasHealth() is true, with TakeDamage called once per live tile with the same share. A region should be marked hot when AutoBuilder.D returns true for any of its tiles' Group. The snapshot should also be rebuilt when a tile's HasHealth(), CanAct() or Group changes.